The continuous-drive dialog always initialises the continue-drive buffer, loads drive data and frees the buffer on board 0, whatever board the user selects. With several P1240 cards installed, continuous drive only works on the first card. The dialog should act on the selected board.

Today the three continue-drive calls pass a literal 0 as the board number: P1240InitialContiBuf when the drive is enabled, P1240SetContiData when the data is pushed, and P1240FreeContiBuf in the teardown path. Everything else in the dialog works with CurrentBoard, which tracks comb_SelectBoard. So on any board other than 0 the buffer is set up and filled on the wrong card, or the call fails. The fix is to pass CurrentBoard to the init and set-data calls, since both run while a board is selected.

The free call is the edge case. In that path CurrentBoard is set to 16 and the combo index to 16 just before the free, probably as a "no board" sentinel. Passing CurrentBoard there would target board 16, not the one whose buffer was allocated. So I use gCurrentBoard, which probably still holds the board in use. I still need to check that gCurrentBoard is kept in step with CurrentBoard when the user selects a board. If it isn't, I should capture the board before the reset. A test should select a non-zero board and confirm that init, set data and free all reach that board, and that nothing reaches board 0.